The attendance popup code, and several other UI and gameplay scripts nearby, use single-letter or misleading names for loop counters, parameters and locals. One example is a counter that is really the day of the month. Others include a loop variable called "list" that holds a single notice or stranger, a texture numbered "1", and fields named with bare letters. This makes the already tricky attendance loop hard to follow and review. The variables should carry names that say what they hold, with no change at all to what the screens show or how they behave.

In ApperUI the attendance popup builds its rows from the ConstAttendance list. A single integer, `k`, starts at 1 and is shared across every entry of the foreach. For each entry, the inner loop keeps counting `k` while it is below 31. Any day that does not match `attendance.Days` gets a default row, whose reward text is built from text 14069 with 2000. The matching day gets the entry's reward and sprite index, and the inner loop breaks. After the inner loop there is one more `k ++`. `makeAttendanceRow(int k, ...)` then adds an instance to `apperList` and reads it back at `k-1`. It places the row at `-80 * (k-1)`, names it `k`, and fills the Date label with that same number.

The whole method only makes sense once you see that `k` is the 1-based day of the month. The doc comment and the inline comments already have to explain this, and they still say "k". I am renaming it to `day` in both the caller and the parameter, and updating the comments to match. The arithmetic stays exactly as it is: `day-1` as the index, `(day-1) + 1` for the name and label, and the `< 31` bound. The trailing increment stays as well. The comment above it says it skips the row after each matched day, which leaves later rows at the wrong index. That is a real behaviour problem, but it is a different change from a rename. If I fold a logic fix into a naming pass, the rename becomes unreviewable. So this pass renames only, and that skip deserves its own look.

I prefer `day` to something like `index` or `rowNumber`. The value is compared against `attendance.Days`, and it is also what the Date label displays. An index name would suggest 0-based, and that is exactly the confusion the comments warn about.

The same kind of cleanup applies in the sibling scripts. In EventManager, the foreach variable `list` holds one `Notice`, so it becomes `notice`. In InviteUI, `list` over `StrangerRankList` becomes `stranger`, and `texture1`, which holds the "ico_blank image" resource, becomes `blankTexture`. In ItemStrong, `itemIdx` and `levelIdx` are actually the `ConstItem` and `ConstLevelUp` records, not indices, so they become `mainItem` and `levelUp`. In DummyMonsterCtrl, the fields `r`, `p` and `s` and the parameter `a` get names reflecting a dummy index, a spawn slot and a scale. Each of these is a local, a private field or a parameter, and every use inside the file has to be updated together.

There is one edge case to watch. `makeAttendanceRow` is public, so any callers elsewhere that pass the argument by name would break when the parameter changes from `k` to `day`. Positional calls are unaffected, so I probably just need to search the project for named-argument uses. The private fields in DummyMonsterCtrl are not serialized by Unity because they are private and not marked for serialization, so renaming them should not lose inspector data. That is still worth a quick check. The texture field in InviteUI is also private and is assigned at runtime in `InviteInit`.

Testing is about equivalence. Everything must compile. Opening the attendance popup should produce the same number of rows, with the same names, Y positions, date labels, rewards and sprites as before the rename, including the existing skip. The notice banners should still link to the right URL. The invite rows should still show the blank profile texture. The item strengthening screen should show the same attack, speed and special values.